In the school, lessons 2 and 4 to 7 are still built from the older walkthrough step lists. Those lists only show the cards and never check what the learner does. Drill versions of these lessons already exist, and each one checks every answer. The lesson picker should start those drills instead. The lines that name a suit also need to show the actual suit in play rather than an unfilled placeholder.

The lesson switch in SchoolView still sends 2 to WhichIsBigger, 4 to ATrick, 5 to FollowSuit, 6 to TheHokm and 7 to TheHakem. The drill lessons, with their own step builders, now live in the partial files SchoolView.5.cs and .6.cs. Pointing the switch at Ladder, Tricks, Following, MagicSuit and Choosing is the smallest fix. Editing the old builders until they check answers would duplicate the drills. Lessons 1, 3 and the Counting fallthrough stay as they are. I'll also update the comment above the switch so it says where the taught lessons live. Whether the old builders still have other callers needs a look before anyone deletes them.

Two step lines take a "{0}" suit argument. "You've got no {0}. Take this trick." is built without Args, so it would show the raw placeholder. I'll give it Words.Suit(ledNow). The follow-suit game deals a new example on every round after the first, so the led suit changes each round. Setting Args once would go stale, so I reset _steps[_at].Args to the suit of now.led each time a round is dealt. TurnTo in another partial no longer clears the table, so steps that need a clean table must clear it themselves. That probably matters for how these drills lay cards across steps. A test should pick lessons 2 and 4 to 7 and check that the drill steps appear. It should also check that the suit line names the current led suit on both the first round and a later one.